A NOTAM's centre icon, such as a parachute marker for a drop zone, is lost when the NOTAM is stored and read back. It should come back exactly as it was set, and NOTAMs that never had an icon should still read back as having none.

NotamMeta is a fixed-layout struct with explicit field offsets. Today the int at offset 100 is a placeholder named _unused. The constructor always writes zero there, and ToNotamDefinition ignores it. So NotamDefinition.CentreIcon is never written, and every round trip drops it. I want to reuse that slot and not grow the struct, because the layout and overall size stay the same. Records that are already stored then keep reading correctly.

The catch is that those existing records all hold zero in that slot. If I stored the enum value directly, zero would map to whatever the first NotamCentreIcon member is, and old NOTAMs would suddenly gain an icon. Instead I store the value plus one and keep zero for "no icon". On read, zero becomes null and anything else becomes value minus one, cast back to NotamCentreIcon?. A test should write a NOTAM with CentreIcon set to Parachute through WriteOutEntity, read it back with ReadInEntity, and confirm the same icon comes back.